Many public fields on the column, beam and torsion design classes are named for a different quantity than the one they hold. On BondedSection, ReinforcementFactor holds the effective length l0 in metres and NominalStrength holds the stability factor φ. On ReinforcedBeamDesign, UltimateMoment carries the design torsion. EccentricColumnDesign3's LoadEccentricity and CircularColumnDesign's SectionDiameter have the same kind of problem, and TorsionDesign's ProvidedSteelRatio reports the longitudinal steel area Astl. Anyone who sets or reads these fields has to guess what they mean. Names should match the code quantities, and all callers and the section tests should use them, with results unchanged.

The section tests already say what each value is. BondedSection_StabilityFactor feeds l0 in metres and checks φ. The circular-column test's comments talk about dcor=450 and Acor. The torsion test asserts Astl and looks for "Astl=" in the output. Yet the assignments go through fields named for other things. In BondedSection, calculation() multiplies ReinforcementFactor by 1000 to get a length in mm, and it stores the result of GetSectionSizeFactor, which is φ, in NominalStrength. That result then scales DesignCapacity and is printed as "φ=". The quantities are right and only the labels are wrong, so this is a naming fix, not a change to any formula.

The cause is plain: the identifiers were never matched to the code symbols in the field comments (////l0(m), ////φ). Adding comments or alias properties would not help. Aliases would leave two names per value, and object initializers in the tests and in the UI input classes would keep using the wrong one. I would rather rename the fields themselves to what they hold: EffectiveLength, StabilityFactor, CoreDiameter, DesignTorsion, LongitudinalSteelArea. The helper GetSectionSizeFactor gets a name that says it returns a stability factor chosen by shape. The same fix applies to DoublyReinforcedBeam, ReinforcedBeamSection, CrackWidthCalculator and the others where the tests assert under swapped or unrelated names.

The main risk is the input-mapping classes. InputValues copies short fields (d, ib, hl, and others) and CalculatorInput copies its own named fields into inherited members like SectionDimension, StirrupLegs and SectionDiameter in both directions. Those members need to become Diameter, EffectiveLength and CoreDiameter in the constructor and in calculation() alike. If one side is missed, the build breaks, or worse, a value gets wired to a different field that happens to exist. CalculatorInput reuses the same base members for vehicle length and axle spacing, so it is only a consumer of the rename. Its own names stay as they are. CalculationInput16 maps its short fields to IsLoadFactored, UnitScale, LoadBase, ExcessMoment and MomentLimit, and these become ConsiderSlenderness, EffectiveLength, LargerEndMoment, MomentEccentricity and SmallerEndMoment.

Because these are fields set through object initializers, the compiler catches every missed reference. So the real danger is not a stale name but a swapped one: two fields of the same type, such as tension and compression steel area, renamed the wrong way round. In the DoublyReinforcedBeam test, the old CompressionCapacity holds 2735.45, which the comment calls As, and the old TensionCapacity holds 345.11, which is As'. The new names have to follow the values, not the old labels. ReinforcedBeamSection's second input of 628 is As', so it becomes CompressionSteelArea.

The output strings do not change. BondedSection still prints "φ=" from the same value, and the torsion output still contains "Astl=". UI layout and any serialized data keyed on the old names still need a look, because a field rename could probably break a saved form or binding that refers to the old name.

For the tests, every expected number stays exactly as it is: φ over the shape cases, DesignCapacity of 0.9·φ·(fc·A + fy·As')/1000, the circular-column 2933.96 and 3532.52, the axial-compression outcome with SteelArea of 300, and the torsion Astl. Only the member names in the initializers and assertions change. If the tests pass with the same numbers, that shows the rename kept behaviour and each new name points at the quantity its comment describes.